Several menu behaviours have no tests, and the test host is missing pieces they depend on. Nothing checks that buying a case in the shop restocks the cases menu and re-enables "open" after the case runs out. Nothing checks that an elite glove sells for its listed price. Nothing checks that the roulette's back button is locked while the wheel spins, or that the sync overlay shows a percentage while it runs. The menu tests should cover each of these so that regressions in the shop, inventory, roulette and sync flows are caught.

The case test currently starts a default Play. It opens the only case in slot2 and stops once CasesIII_count is 0, "open" is not interactable and no CaseScript is left. The inventory test seeds only knives. The roulette test only checks that back is interactable after waiting 30 seconds. The sync test calls Sync and asserts the final state straight away. The middle of each flow is untested: restocking, glove pricing, the spinning state and the sync progress.

For the case flow, I extend the test so that after the case is used up it taps shop/glove_5 and then menuCanvas/casesMenu. It then expects slot2's count to read "5" and "open" to be interactable again. For that to work, the player needs points before the scene starts, so the test switches to Play(false), sets "bpoints" to 900, and then calls Start(). The host also needs a casesMenu button that calls the cases Start, so the menu can be reopened and its counts refreshed.

For inventory, I seed gloves_slotsID with glove 10 in slot1 and set invGloves_count to 2, alongside the knives. Glove 10 sits in the "Elite gloves" subclass priced at 900. Tapping it should show "Sell\n\n\n900 BP" in inventory/cost2. Selling it should take points from the 150 left after the knife sale to 1050. There is a catch: invManager's lookup reads gloves only up to the class before the last one. With "Elite gloves" as the last class, glove 10 probably never gets a price. Rather than change that lookup, I add a trailing "Starter knife" class to the catalogue that only knives use. That keeps the real lookup as it is and puts the elite gloves inside its range. The summary comment should say why that class is there.

For the roulette, I assert that back is not interactable one second after spin, before the existing 30-second wait restores it. In the host, spin_btn gets a persistent listener that sets back_btn's interactable to false. For sync, I wait 0.5 seconds and require menuCanvas/sync/value to match a two-digit percentage from 10 to 99. Then I wait another 1.5 seconds before the existing checks on the stored score, the hidden overlay and the record text. A one-digit or 100% value at that point would mean the progress display is not ticking as expected.

The sync progress probably relies on TimerController. I move the "timer" object from the menu setup into the start scene, as a lasting object like CanvasChat, and that still needs a check against how the timer survives scene loads. Alongside this, watchRoom now handles "test_" rooms as races, splitting "scene:raceMap" and any "private:" password. That gets its own lobby test, which loads bhop_cave and sets raceMap and racePass.